In the Android branch that prepares a default share image when no imageUri is given, the local variables are named vaguely ("tempPath", "temp"). That makes the copy from streaming assets to the cache harder to follow. Rename them to describe their roles, with behaviour unchanged.

When the platform is Android and imageUri is empty, this block builds a path to fb_share.png under Application.streamingAssetsPath. It loads that file with a WWW request and busy-waits on isDone. It then writes the bytes to fb_share.png under Application.persistentDataPath, disposes the request, and sets imageUri to a file:// URI. The names "tempPath" and "temp" suggest throwaway or temporary-directory data. In fact one is the source asset path and the other is the request that fetches it, and they sit right next to "cachePath", the real destination. I'm renaming them to shareImageSourcePath and shareImageRequest so the source/request/destination roles read clearly.

This is a pure rename. The busy-wait, the use of WWW, and the cache path all stay exactly as they are. Reworking any of that would be a separate, riskier change. Both variables are local to this block, so nothing else needs to change. No new test is needed beyond confirming that the block compiles and that Android sharing still produces the same file:// URI logged by PlatformDebugConsole.Print.